The storage migration that adds the catch-all "all destinations" route (id 9) builds that record on its own, duplicating what the realm setup code already does when it seeds the same route. The two copies can drift apart. The migration should produce exactly the record that normal setup produces.

Today the migration checks a condition and returns 0 if the route already exists. Otherwise, inside realm.WriteEx, it adds a new RBusinessEntity with Id 9, Code "ALL_DESTINATIONS", the localized Resources.AllDestinationsRouteName, SystemCode "BRIVERIA", BusinessEntityTypeId 9 and IsActive true. RealmGate already has a private CreateVirtualRoute(Realm) that seeds this route, with a comment about the insert-only rule it shares with the dummy device. Two hand-written copies will diverge as soon as one of them is edited.

Rather than pull the field values into shared constants, I'll make CreateVirtualRoute internal static and call it from the migration inside the same WriteEx. That method takes only the realm, so being static costs it nothing. With it, the Properties using goes away. It appears to add with update: false, which matches the migration's early return. A test should check that the migrated entity's fields equal those of a freshly seeded realm, and that a second run returns 0 without throwing.